A hero's active-skill multiplier cannot be read at all: the property throws as soon as it is asked for. The same data class also starts new heroes with 0 for the passive, special-weapon and rune fields, and 0 is a valid index for those fields, so an empty hero looks equipped. Damage and the hero screens need a real multiplier and defaults that mean "none".

Right now `m_SkillMultiple` on `CharInvenData` just throws. The active skill is the one in `pCHT.m_SkillIndexs[3]`. I'll look it up through `Main.m_GameTableManager.Find_SKT_Table`. The value is `m_AttackMultiple` plus 0.05 for each `m_SkillLevel`. If the lookup gives nothing, the hero has no active skill, so I return 0 rather than throw. That keeps callers that add up multipliers working. I'll put a short comment on the property explaining this.

The defaults are a separate issue. `m_PassiveIndex` and `m_SpecialWeaponIndex` start at 0, and `m_RuneIndexes` starts as an array of zeros sized by `TablePACKAGE.BT_CHAR_RUNE_SIZE`. The inventory parser tests treat -1 as empty, and a real index can be 0, as in the Paladin's attack rune 0 and special weapon 0. So the zeros make unset slots look filled. I'll give the two ints a default of -1. I'll make the rune array an explicit five entries of -1, the same way `m_BuffIndex` already spells out its -1s. That probably matches the rune size constant, but I should check. The `CharacterManager` tests already check the parsed rune, passive and weapon values. A test could also check that a hero without an active skill gives 0, and that a skill level of 3 adds 0.15 to the table's multiplier.